The arena floor-rewards list shows the wrong points threshold on each row. The points a floor needs are the points where the floor below it ends, but each row now shows its own floor's end value. With 1200 points the player is on floor 3, yet the list doesn't agree. Rows should show the points that actually reach each floor.

In InfiniteScrollRewardFloorList, each reward row looks up its point text with _points.TryGetValue(floor.Key, ...). The _points table is keyed by floor and holds the points at which that floor ends. So the "2F" row shows the end of floor 2, not the threshold to get in. The "reached" mark uses floor.Key <= _playerFloor and is already right. Only the label is off by one floor. The fix is to look up floor.Key - 1, the end of the floor below. If the lowest floor has no entry for the floor under it, TryGetValue fails and the label stays empty, which seems reasonable. Shifting the keys of the whole table would be riskier, because something probably also uses _points to work out the player's floor. I'll also update the class summary to say the points are the end of the floor below.

The test should boot to home, open PvP, and wait for Arena_Top. It confirms 1200 points and checks that floorNumber shows 3. Then it opens the reward list and pins the visible rows exactly: 2F 500, 3F 1000 and 4F 1500, with reached marks True, True, False, plus 5F with False. It ends with no logged errors.